When trace is enabled a second time with a different configuration, the listeners already in use stay tied to the old configuration. Trace output therefore keeps going to the old listeners and ignores the new one's. Switching configuration should also switch which listeners receive output, while the cached settings stay as they are.

Right now EnableTrace treats a null argument as a new default configuration. When the configuration differs from the stored one, or settings have not been initialised yet, it replaces TraceManager.configuration. It applies IndentSize and the other cached settings only the first time. TraceManager.listeners is probably filled lazily from the configuration, so once that list exists a later configuration only swaps the reference, and the old Listeners keep receiving output. The fix is to take newConfiguration.Listeners when listeners is already non-null. If it is still null, I leave it alone, so the lazy path can pick up the current configuration later. I am not resetting the cached settings, because the documented behaviour is that they stay put. I also update the doc comment to say the listener list is replaced too.

The same logic appears in the other trace classes, and they need the same guard so they stay consistent. A test should enable trace, make the listeners materialise, enable again with a different configuration, and check that listeners now equals the new configuration's Listeners. It should also check that the indent size and other cached settings are unchanged, and that enabling again with the same configuration changes nothing.